The info box misbehaves when posts load in the background. The load thread rebuilds the box's bitmap while the render loop may be drawing it, which can corrupt frames or throw. Switching posts quickly can let a slower load for the old post overwrite the new one. A post whose link coordinate is not a number takes down the load thread instead of being ignored. Every rebuild also leaks GDI objects, so handle use grows the longer the app runs. The box should stay stable, show only the current post and release what it allocates.

Right now generate() is called from two places: the UI side, through setData and hide/show, and the worker thread at the end of loadData, as the existing comment there says. draw() uses the same bitmap from the render side. Nothing orders these calls, so the worker can replace `bitmap` and draw into it through `g` while draw() is using it. GDI+ objects cannot be used from two threads at once, so this can throw or give a torn texture. Each generate() also creates a new Bitmap without disposing the old one, and creates a background and a text SolidBrush that are never disposed. Only `g` is released.

The simplest fix that matches how the code works is to let generate() and draw() take turns on the box. I'll mark both with MethodImplOptions.Synchronized, so they share the lock on the instance. Passing generate() back to the UI thread is another option, but the box is drawn in the OpenGL frame and not through a control, so I don't have a handy Invoke target. Once the two methods are serialized, generate() can safely dispose the previous bitmap before it creates the next, because draw() cannot be using it at that point. I'll also dispose the two brushes next to `g.Dispose()`. The comments on generate() and in loadData should say that the two methods now take turns.

setData currently calls clearData(), fills the new fields, calls generate(), and only then aborts the old load. That leaves a window where the old thread can still write fields or call generate() for the previous post after the clear. Moving the abort ahead of clearData() closes that window, and the summary comment needs to say this too. If the abort arrives while the old thread is inside generate(), the runtime should release the monitor as the exception unwinds, and the generate() that setData calls next rebuilds the bitmap from scratch. Still, I want to confirm that a half-drawn bitmap cannot reach draw() in between.

In loadData, a link coordinate that isn't a number throws FormatException, and nothing in the existing catch list handles it. On a worker thread that unhandled exception probably ends the process. I'll catch it next to the others. Because the parse happens before generate() inside the try, the box keeps what it already had, meaning the title and location from setData. The reader still gets closed after the try.

Other drawers have the same kind of leaks and are being fixed alongside this one, so I'll keep this box consistent with them. Tests should cover several things. Calling setData and draw() at the same time from two threads must not throw. Two quick setData calls must leave only the second post's fields, even when the first load is slow. A post with a non-numeric coordinate must leave the app running with the title still showing. Repeated generate() calls must keep the GDI handle count flat.